The change-control and back buttons on the mobile control screen are sized badly on most displays. The screen aspect ratio and each texture's ratio are truncated to whole numbers, so a 1920x1080 screen is treated as 1:1. A texture taller than it is wide is treated as ratio 0 and drawn with no width. Each button should keep its true proportions and fit the screen by its real aspect ratio.

In ScreenMobileControl the fitting code divides ints. currentAspectRatio is currentScreenWidth / currentScreenHeight, so 1920x1080 gives 1 rather than about 1.78. Each calc[i] is textureTemp[i] / texture[i], width over height, and is truncated the same way. The comparison calc[i] <= currentAspectRatio then picks the fit-to-height or fit-to-width branch from the wrong numbers. Whichever branch runs, screenHeight and auxScreenWidth get multiplied by a truncated ratio. A 300x200 texture, for example, ends up with ratio 1 and becomes square, and a texture taller than wide gets ratio 0 and a zero width.

My fix is to cast one operand to float in both divisions, and to make calc, screenHeight and auxScreenWidth float arrays so the products keep their fractions. texture and textureTemp stay int because they hold pixel sizes. Pauser and AdjustScalePosition have the same pattern and get the same treatment, and the comment about 2 versus 1 needs rewording. Later lines probably feed these values into a pixelInset Rect, which takes floats, but that still needs a look. A test should check that a 300x200 change-control texture on a 1920x1080 screen keeps its 3:2 shape rather than coming out square.